When extracting a zip fails for any reason other than an over-long path, the user sees nothing. The error only goes to the log, so the extraction looks like it silently did nothing. Any extraction failure should show an error message to the user.

In the extraction loop, a PathTooLongException is logged through _customLogger.LogException and then published as a Message on the MessageEvent from eventAgg, so the user gets a dialog. Every other exception falls into the general catch, which only calls _customLogger.LogExceptionMessage and moves on. Errors such as a corrupt archive, a locked file or access being denied are invisible to the user. I keep the path-length branch as it is, since it has its own wording. In the general catch I build a Message with CreatedDateTime set to now, exp.Message as the informational text, an OK button and the Error image, and publish it through the same MessageEvent.

I use exp.Message directly rather than a generic string so the user sees what actually failed. The logging call stays. The comment inside the PathTooLongException catch says other errors are only logged, so it needs rewording. A test should check that a non-path exception during extraction both logs and publishes exactly one MessageEvent whose text equals the exception message and whose image is Error. Depending on how the surrounding loop is structured, a failure per entry could publish several messages, which is worth a look.